In the locker room, the player preview drawn onto the quad looks stretched or squashed whenever the logical display area is not square. The render camera should keep the intended logical width-to-height ratio, so the player model shows in the right proportions.

The setup builds a square render texture whose side is a power of two, binds it to PlayerQuadMaterial and to PlayerRenderCamera.targetTexture, and then sets the camera's aspect to logicalSize.x / logicalSize.y. Straight after that it calls ResetAspect. In Unity, ResetAspect throws away any custom aspect and goes back to the one derived from the render target, which is square here. The ratio set a moment earlier is therefore lost. The camera renders at 1:1, and the quad, probably shaped to the logical size, stretches that image.

The fix is to swap the two calls: ResetAspect first, so any earlier override is cleared, and the logical ratio last, so it is the one that holds. I could drop ResetAspect entirely, but keeping it before the assignment costs nothing and makes the final state plain. It is worth checking whether anything else later calls ResetAspect on this camera. A test should check that PlayerRenderCamera.aspect equals logicalSize.x / logicalSize.y after setup, including for a non-square logical size.